Two problems with the achievement goals. First, when the last goal is reached, its gem reward can be claimed over and over, because the claim button keeps coming back. It should be paid only once. Second, the first time the achievements panel opens, a goal that is already met shows no claim button. It only appears after closing and reopening the panel. Both achievement item scripts behave this way.

In GetReward the item pays the gems and raises need by 5 only while need is 30 or less, then calls check(). check() turns the claim button on whenever need is at most Complate. Once need is above 30 it never grows, so check() shows the button again right after each claim. The last goal can then be claimed again and again. I'm adding a lastClaimed field. The else branch of the need <= 30 test sets it, and check() also requires !lastClaimed. A goal that starts above 30 is covered too: its first claim marks it as done. I'm not hiding the button directly in GetReward, because check() runs again later and would show it again. The field persists only for the object's lifetime, so whether it survives a reload probably still needs a look.

The first-open problem comes from Start, which calls _btnReward.SetActive(false) and so hides whatever check() showed when the item was enabled. Calling check() at the end of Start fixes it. AchievmentsItembuyshop has the same code and needs both fixes. Tests should check that every goal's button is active on the first open. They should also set need to 26 and 31 with a high Complate, claim three times, and confirm need ends at 31 with both buttons hidden.